The description window placement code in the puzzle driver uses a cryptic local name, `pardim`, for the window's fitted size, which makes the positioning logic hard to follow. It should read clearly, as part of a wider cleanup of unclear names, with no change in behavior.

When the scene is in the Play state, this method asks `DescWindow.WindowFitDimensions(parseID)` for the size the window needs. It then centres the window horizontally: the x position is the screen midpoint minus half that width, and the y position is the top of `ImageableRect`. The size goes to `Place`, the parse is set, and the window is made visible. All of that works. The only problem is that `pardim` says nothing about what the value holds, so a reader has to trace where it comes from.

I'm renaming it to `windowSize`, since it is the window's fitted dimensions, and updating its two uses. The variable is local, so nothing outside the method is affected, and the arithmetic and call order stay exactly the same. Related files get similar renames in the same pass. No new test is needed beyond confirming it builds and the window still appears centred at the top.